The code that turns each data point's raw status words into a comment ("Overload", "Code 01 (see help)" and so on) tests hard-coded hex masks such as 0x200 and 0x80000. Nobody can tell which condition each bit means without outside documentation. The checks should say what condition they test, while every comment produced stays exactly the same.

Right now the comment logic reads m_RawStatus and m_RawStatus2 at iAdjustedIndex and checks magic numbers in a fixed order. 0x200 in either word gives "Overload". 0x100 in either word gives "Code 01". For the primary word only, 0x400 gives "Code 02", 0x10000 gives "Code 03" and 0x80000 gives "Code 04". I want to swap each literal for a named constant: ciFrontEndOverload, ciADCOutOfRange, ciHardwareChange, ciSegmentBufferOverlapped and ciNaN. I'm not adding an enum or a lookup table, because the else-if chain encodes a priority order that must stay as it is.

The constants probably need to be defined in the class, or checked if some already exist, with exactly the old values. A wrong value would quietly change which comment appears. They must also be typed to work with the UInt32 bitwise AND. I keep the ordering unchanged, and the rule that Code 02 to 04 look only at iStatus. Other spots that test these same bits probably deserve a look later. A test should feed each single bit, and combinations such as 0x200 together with 0x100, and check that the comment strings match today's output exactly.